The wizard tests drive many pages end to end, but the ZigBee device page has no coverage. Nothing checks that a user can add ZigBee devices, rename one by double-clicking its row, delete another after confirming, and put the remaining device into a new group. Nothing checks that finishing the page sends the right device and group records to the server. I want one test covering that whole flow through the UI, checking both the in-memory system and what the server stores, so that regressions on this page show up.

The test class already has helpers that drive the wizard the way a user would. OnPage opens the wizard at a given page. Ui.When answers a modal dialog as it appears. Ui.Click presses named buttons, SelectRow picks a grid row, Trash confirms a panel's delete button, Created and server.Stored read what the fake server received, and Panels lists the dynamic panels in a flow layout. One existing test raises a double-click on a module panel. It does that by looking up OnDoubleClick through typeof(Control) with reflection. The ZigBee flow needs the same trick for a grid's cell double-click, so I want that reflection pulled out into a small Raise helper and the old call site switched over to it.

Raise has to look the method up on control.GetType() and not on typeof(Control). OnCellDoubleClick is declared on DataGridView, not Control, so a lookup on the base type would return null. GetMethod with the NonPublic and Instance flags searches the runtime type's hierarchy. That means OnDoubleClick still resolves on a panel subclass, and the existing test keeps its behaviour.

The ZigBee page only makes sense once a Squidlink gateway exists. So the test starts on GH04, adds one SquidLinkGUI panel to flowLayoutPanelSCGH04, fills its textBoxAdr with an address, and moves on with NextTo(WizardPage.ZIGBEEDEV). Adding a device is done twice, so it gets its own AddZigBee helper. That helper answers FormZigBeeDev by setting type to the EASY_AIR_SNS210 entry of zbDevTypes, along with eui, name and SetSquidlinkId(0), then presses buttonOk after buttonZigBeeDevAdd. Setting the dialog's fields directly is simpler than driving its combo boxes. I still need to confirm that buttonOk reads those fields and does not re-read controls that would overwrite them.

For the edit step I select row 0 and raise OnCellDoubleClick with a DataGridViewCellEventArgs for column 0, row 0. The dialog renames the device to "Living room". For the delete step I select row 1 and answer the confirmation with DialogResult.Yes. I use Ui.When with a plain Form because the confirmation is probably a message box, not a typed dialog. The grouping step goes through buttonZigbeeGroups into FormZigbeeGroup. There I press buttonNewGroup, type "Ground floor" into textBoxName, check index 0 in checkedListBoxDevices, and press OK. After the delete, index 0 should be the surviving device, and that is worth asserting indirectly.

The assertions should pin down both layers. In memory, zbDevices must hold exactly one device, named "Living room" with the first EUI. That proves the edit took effect and the delete removed the right row. zbGroups must hold one group named "Ground floor" whose SquidLinkDevice list contains exactly that same device object. On the server side, Created for "SldEasyAirSns210s" must yield one record whose nested SquidLinkDevice carries the new name and EUI. The stored "SquidlinkGroups" must hold one group with the right name, whose squidlinkDevices contains only the server Id of the created device. That last check ties the group to the id the server assigned, not to a local index.

There are some edge cases to keep in mind. The deleted device must never reach the server; the Single() calls catch any leak. The rename must apply before creation, not as a separate later update. The group must reference the device after it has been created, so its Id is valid. Nothing else in production code needs to change for this test, apart from checking that the dialog fields it sets are reachable from tests.